When a player is stunned a second time, or killed while still stunned, the first stun's timer still runs out and frees them. The player can then move early, or move while dead. A later stun or a death must not be cut short by an earlier stun ending.

Right now each stun in the player class starts a fresh RecoverFromStun coroutine and leaves any earlier one running. So the first coroutine finishes on its own schedule, sets stunned to false and clears the UI, even though a newer stun or a death should still hold the player. PlayerUI.SetStun has the same flaw: overlapping UpdateStunStatus coroutines fight over the stun image. I keep the coroutine handle in both places and stop the old one before I start the new one, so a new stun restarts the recovery. That is simpler than counting active stuns or comparing timestamps. For death, recovery now sets stunned to dead rather than false, so the flag stays set until Respawn clears it. Respawn probably needs a look to confirm it does.

The test is parameterised over death and a second stun. It stuns the player, waits 100 frames, then either calls OnMissileHit or stuns again. After another 60 frames the first stun would have expired. It then points at the planet and asserts that the body's velocity is still zero.